There is no user-level test for the offers window. In particular, nothing checks that an item-wise cumulative points rule, added to its grid and saved, actually reaches the database with the right item and points. Offers only appear when the customer-card offers setting is on at login, so this path is easy to break without anyone noticing.

I want a test that does what a user does: create an item, turn offers on, log in again, add the item with a quantity and points, and save. It should then confirm that the offer and its item-wise row are stored and that no messages were raised.

The form also looks up its grid columns by name with inconsistent casing, and those names should match the declared columns.

The offers form saves in two stages. It first inserts the offer into tblOffer. It then walks DGVItemWiseLaw and writes one tblOfferCumilativeItems row with TypeID 'ItemWise' for each grid row whose ItemName cell is not empty. The ItemCategoryID value comes from the Tag on the ItemName cell, not from its text. The Prate, MRP, OnSalesValue, OnQty and Points cells supply the other values. Reading a saved offer back and clicking a grid row go through the same cells by name.

In a few places those lookups spell a column differently from the others: "OnsalesValue" and "TypeofOffer" on save, "PRate" on load, "Mrp" on row click. Everywhere else the form uses Prate, MRP, OnSalesValue and TypeOfOffer. The grid's lookup by column name ignores case, so it already forgives the difference, but I'd rather not rely on that. I'll make every lookup use the single spelling the rest of the form uses. That is a small, safe change, and it means a test failure on this path points at real logic, not at naming.

For the test I want to go through the UI, not insert rows by hand, because the point is to prove that the add button and the save path work together. Two prerequisites need helpers. First, I need a real item id, so I'll save one through the item master. It will be a normal batch-mode item with one selling rate, and I'll read its ItemID back by code. Second, offers depend on the blnCustomercardOffers setting, which is read at login. Flipping it in the database is not enough. The test has to log out and back in through the login window the way a user would, so a small helper for that is worth having. Afterwards the form is opened through LoadForm with its menu id, 77.

In the form, I'll pick the item/category mode, then put the item's name in txtItem and the id in its Tag, since the save reads the id from the grid cell's Tag. I'll set a quantity of 2 and points of 5, then click the add button. Before saving, the test should assert that the item name appears in DGVItemWiseLaw's ItemName column. That way a broken add fails at the add and not later at the save. The offer name comes from a code built off the clock ticks, so repeated runs don't collide. That name is then the key for finding the tblOffer row.

After the save, the test should check four things. The tblOffer row exists, and if it doesn't, the collected UI messages go into the failure text. A tblOfferCumilativeItems row exists with TypeID 'ItemWise', that offer's ID and the item's id as ItemCategoryID. That row's PointPerSaleValueQty is 5. And no UI messages are left at the end. Together these check that the Tag carried the id into the row and that the points column was read from the correctly named cell.